Serial port names in the interface settings form, such as "COM1" through "COM8" in the port combo box and the one built when a port is chosen, are built by wrapping an interpolated string in a redundant string.Format call. It should be plain interpolation, with the same values as before and easier to read.

Both port strings come from wrapping an interpolated string in string.Format. This happens once in the loop that fills cmbRsPort with COM1 to COM8, and once in cmbRsPort_SelectionChangeCommitted, where the port name comes from SelectedIndex + 1. The interpolation already produces the final text, and string.Format then reads it as a format string. That does nothing here, because "COM" followed by a number has no braces. It is still misleading, and it would become a real bug if the text ever held a brace. I drop the string.Format wrapper rather than switching to positional placeholders, because interpolation is the clearer of the two.

The values stay exactly the same. The comparison against Document.Meter.IFParam.RsPortName still matches, so the early return on an unchanged setting works as before. A test should check that the combo lists COM1 through COM8 and that picking index 0 gives "COM1".